ColumnType is spelled a dozen different ways across the table-building code (TEXT, str, S, VS, INTEGER, Int, I32, DOUBLE, F64 and more). They are all aliases of the same values, which makes the enum confusing and the code inconsistent. Please reduce ColumnType to one canonical name per type and update all callers to match.

In this table-setup method, "Raw file" uses ColumnType.TEXT, "Scan number" uses INTEGER, and "Retention time" uses DOUBLE. Today these are just aliases in the ColumnType enum. TEXT equals String, INTEGER equals Integer and DOUBLE equals Double, so behaviour is already correct. The problem is readability. Other table files use S, I32, F64, str, Int and VS for the same types, and the enum has grown a long list of synonyms that nobody can keep straight.

I am keeping String, Integer, Double, Float, Boolean and the remaining base members, and dropping every alias. Keeping the aliases and only fixing callers would let the drift come back. Because the aliases share values with the canonical members, switching names does not change any stored or compared value. The column names, widths, descriptions and Visibility stay as they are. Once the aliases are gone, every other use of an alias fails to compile, so the rest of the callers have to move to the canonical names. A compile-time check is the real test. A unit test could also confirm that these three columns report String, Integer and Double.